When a Follower that has a target is disabled or destroyed, the remaining followers stop moving. The frame's batch waits on a request that never arrives. Disabled or destroyed followers should be passed over, so the others keep tracking their targets normally.

Right now the batch runs only when every entry in `requests` either has a null target or has already requested this frame. A follower that is disabled, or whose GameObject is destroyed, no longer runs its per-frame request, so its entry stays false. The `All` check then never passes, and no follower moves again. A destroyed component is still a key in the dictionary. Unity's overloaded null makes `r.Key == null` true for it, and reading `target` on it is risky. I'll make the check skip keys that are null or not `isActiveAndEnabled`. `Follow` gets the same guard, because `orderedFollowers.ForEach` still calls into those stale entries.

I could unregister followers in `OnDisable`/`OnDestroy` instead. Guarding at both use sites is simpler, though, and it also covers destroy paths that may skip the callbacks. Any remaining place that touches the registry probably needs the same check. A test should disable one of two followers and confirm the other still follows. It should also destroy one and confirm nothing throws and the survivor moves.